Property folders loaded from XML break when the folder contains anything other than elements. An XML comment or a stray text node inside a folder causes exceptions when looking up a property by name, listing all properties, setting a property, or removing a subfolder. Listing subfolders also wrongly returns comments and text nodes as if they were folders. Hand-edited configuration files often carry comments, so any of these operations can fail on ordinary files. The wanted outcome: non-element children are ignored everywhere, and the operations behave as they would if those nodes were absent.

The property folder code walks folder.ChildNodes in several places and assumes every child is an element. In the lookup by name and in the loop that builds the properties dictionary it reads childNode.Attributes["key"] directly. For a comment or text node, Attributes is null, so that indexing throws. SetProperty and RemoveSubFolder declare the loop variable as XmlElement, so foreach casts each child and throws as soon as it reaches a comment. The subfolder listing only checks that the name is not PROPERTY_LABLE_NAME, and a comment's name is "#comment", so comments and whitespace text end up in subFolders.

The other approach is to filter the node list once, for example by iterating only over elements. But each method has its own loop, and the fix with the fewest side effects keeps those loops and makes each one tolerant. I make the loop variable XmlNode everywhere. Where the key attribute is read, I guard with a null check on Attributes. In SetProperty the name check has already established an element before SetAttribute is called, so I cast to XmlElement there. For subfolders I add an `is XmlElement` test. In RemoveSubFolder, matching on childNode.Name == name will not match "#comment" for a normal folder name, so XmlNode is enough. I still need to check that the rest of that method, which is not in these hunks, does not depend on XmlElement members. The GetProperties loop still indexes Attributes["value"] without a check, and it still accepts any keyed child. I leave that behaviour alone here.

Tests should load a folder that mixes comments and whitespace text nodes with Property elements and subfolders. Lookup, listing and SetProperty should then succeed and return the same results as without the comments. The subfolder list should contain only real elements, and RemoveSubFolder should find and remove a named folder that sits after a comment.